The services test for the remove-ads purchase also re-checks that an ad appears after a few restarts. Other tests probably already cover that, and it makes the test longer than it needs to be. The test should focus on the purchase flow and on no ads appearing afterwards.

Today the remove-ads test starts at level selection and loads the "unit" ad. It presses restart three times and asserts one "show ad". Only then does it tap "tap remove ads" and go through the purchase steps. At the end it loads the ad again, restarts six times and asserts `Shown("show ad")` is still 1. That count probably runs across the whole test, so the final 1 is really the earlier ad carried forward. I am trimming overlapping checks across the suite, and the pre-purchase ad check probably belongs to a dedicated ads test, which I still need to confirm.

If I drop that opening block, the final expectation has to become 0 ads shown. That states the point directly: after ads are removed, six restarts show nothing. The risk is that 0 could also pass if ads never show at all. So a separate test must still pin down that restarts do show an ad when ads are not removed, and the errors check stays.